The library's internals have drifted into several names for the same thing. One helper file still uses the old names for the PDF value-kind enum, the numeric accessors on PdfData, the cross-reference loader, object-reference numbers, the LZW decoder, stream content bytes, dictionary string lookup and the PDF version enum. Other files use different names again, some of them cryptic. The goal is one consistent name per concept across the code base, so the project builds against a single vocabulary and is easier to read and maintain. Behaviour must stay exactly the same.

This helper file is a grab bag of static routines. It reads rectangles from a PdfArray and decodes LZW and predictor-encoded streams. It also collects filter names and DecodeParms, resolves dictionaries and arrays that may be object references, finds annotations by IRT or NM, reports the PDF version level and builds a LineDashStyle. Most of these use the data-model vocabulary: the kind enum on PdfData.DataType, the numeric accessors, the object-reference number, the cross-reference loader and the document's object count. These names no longer match the rest of the project.

The problem is purely naming. Identifiers like PdfValueKind, GetReal/GetInt, CrossReferenceReader, PdfObjectReference.Id, PhysicalPdfObjects, LZWDecoder, ReadDictValueString and PdfVersion are out of step with how the model is named elsewhere. Some neighbouring files use opaque names such as Utilities.wn, Utilities.xz and PdfData.vw, and others have their own variants like IsStringNullOrWhiteSpace or GetRawValue. I want one set: PdfDataType for the kind enum, TryGetFloat/TryGetInt for the try-pattern numeric reads, XRefReader.LoadObject, ObjectNumber() on references, xrefTable for the document's table, LzwDecoder, StreamBytes for a content object's bytes, GetString for dictionary string reads, and PDFVersion for the version enum.

I could add aliases or forwarding members so old and new names coexist. But that keeps the ambiguity I'm trying to remove, and it invites new code to pick either name. A straight rename across every caller is cleaner. The compiler flags anything I miss, so a partial rename can't slip through quietly. I also won't touch any control flow here. Each comparison, fallback default (colors 1, columns 1, bitsPerComponent 8, predictor below 10 returns the input unchanged) and early return of RectangleF.Empty stays as it is.

A few spots need care because they are not purely cosmetic. The reference number changes from a property to a method, so every use becomes ObjectNumber() with parentheses. The bounds check in the dictionary and array resolvers changes from PhysicalPdfObjects.Count to xrefTable.Count. I need to confirm both count the same set of objects, or the guard before LoadObject could start admitting or rejecting different references. In the content concatenation, the element's RawData becomes StreamBytes. RawData still exists on PdfData and is used as a string in the export code. So I should check that the content objects' StreamBytes returns the same byte buffer as before, null or empty included, since the loop skips those. TryGetInt and TryGetFloat must keep the old semantics for null arguments, because dcParams["Predictor"] is often missing. TryGetFloat must also still accept integer operands in rectangles.

Every other caller of the renamed members has to move too. That includes the export-to-XML and export-to-spreadsheet code, the matrix parsing in the content helper (Helper.TryGetFloat) and anything else that references the old enum, loader or version type. In the spreadsheet exporter, IsStringNullOrWhiteSpace becomes IsNullOrEmptyString. I should check the target behaves the same way for whitespace-only input as the old one did. If it doesn't, the date-format fallback and empty-field skipping would change.

Since nothing should behave differently, tests should pin existing behaviour. A MediaBox with mixed integer and real entries should still give the same RectangleF, and a malformed one should still give Empty. Flate with and without predictor parameters, relying on the defaults, should decode identically. A Filter that is a single name and one that is an array should give the same filter list. DecodeParms given as an indirect reference should still resolve. Resolving a reference whose number is at or past the table count should return null. IRT lookup should work both by reference and by NM string, and a dash array should parse into the same LineDashStyle.